When `isAllEffective` is false, the daily schedule sets its end date and the constraint's end time to 4012-01-01 twice: once unconditionally and again inside the branch. The duplication is confusing. The branch should only move the start to today, and its comment should say so.

Right now the code sets `result_scheduleData.EndDate` to "4012-01-01" and `dCons.endTime` to that date at 23:59:59 for every call. Then, when `isAllEffective` is false, it assigns the same end values again inside the branch. The second assignment does nothing, since it writes the same string and time. Its comment also talks about replacing the whole 1970 to 4012 range, which suggests the end changes too. It does not. Only the start moves, to today's date in yyyy-MM-dd form with invariant culture and 00:00:00.

I will delete the repeated end assignment from the branch and rewrite the comment so it covers only the start date staying in sync between the schedule and the constraint. The shared end assignment stays where it is, so nothing changes in behaviour. I could move all the date handling into a helper instead, but that would be too much for a two-line duplicate. A test should check that the end stays at 4012-01-01 23:59:59 whichever way `isAllEffective` is set, and that the start is today only when it is false.